The export routines on MainForm report progress and finish up through form and control names that don't match the forms users actually work with. The progress bar, the report form's button and progress bar, and the main window's file tree are all reached under names like ProgressControls, ButtonPanel and MainWindow. So during an export the visible progress indicator doesn't move, and afterwards the report button isn't re-enabled and the file tree doesn't refresh. Every exporter should drive the real progress indicator, restore the report form's controls and refresh the main window's tree.

In this routine the exporter sets up a progress bar reached through My.Forms.ProgressControls.Progress. It sets Maximum to UBound(AppSettings2.Prices, 1), Minimum and Value to 0, and makes the bar visible. Inside the loop it sets Value to j and calls DoEvents so the bar repaints. After the loop it resets Value to 0, and again inside the Flag38 branch. At the end it re-enables and refreshes ButtonPanel.Button5 and hides ButtonPanel.pb. When TextSettings.ShowGrid is set, it calls MainWindow.CallNodes and refreshes MainWindow.treeFiles. The logic is fine, but it is aimed at the wrong forms. The progress indicator users see is ProgressIndicator on UserGoogle. The button and progress bar live on CustomReport, where the bar is named ProgressBar, not pb. The file tree lives on MDIParent1.

I'll retarget the references and leave the sequence and values alone. An injected progress callback would be cleaner, but every sibling exporter reaches these forms through default instances in the same way. Some use My.Forms and some use the bare form name, and one uses ProgressControls.PRB. A one-off abstraction here would make this exporter the odd one out. Instead, all exporters get the same three renames together: ProgressControls.Progress and ProgressControls.PRB become UserGoogle.ProgressIndicator, ButtonPanel becomes CustomReport with pb becoming ProgressBar, and MainWindow becomes MDIParent1. The routine that calls MainWindow without My.Forms changes in the same way. I still need to search the project for any other exporter or handler that uses the old names.

Bounds carry over unchanged. Maximum is still UBound(Prices, 1), and the loop stops at UBound minus EncoderState.Long23 with that step, so Value stays within Maximum. Long23 has to be at least 1 for the loop to advance, and that constraint stays. The double reset to 0 under Flag38 is harmless. One thing needs checking: a My.Forms default instance is created on first access. If the export runs when UserGoogle or CustomReport isn't the instance actually on screen, the updates would land on a hidden copy. I should confirm these exports are started from those forms' default instances.

A test should run an export over a known Prices array. It should confirm that UserGoogle.ProgressIndicator gets Maximum equal to UBound, is visible during the run, and ends at Value 0. It should confirm that CustomReport.Button5 ends up enabled and CustomReport.ProgressBar hidden. It should also check that MDIParent1's tree is rebuilt only when ShowGrid is true.